Two problems in the visitor-invitation control. Pressing "New" before a client or app has been assigned crashes with a null reference. Rebuilding the task list also leaves the old card controls undisposed, so handles and memory pile up on each refresh. Both should be fixed.

Btn_New_Click builds an InventClientForm straight from _clientInfo.Remark and _appInfo.AppID. If either field hasn't been set yet, a click throws a NullReferenceException. The simplest fix is to return early when either is null. There is nothing useful to invite without them, and disabling the button elsewhere would depend on state I'd have to check.

In the method that rebuilds cards from a supplied task list, Fpan_List.Controls.Clear() only detaches the children and never disposes them. Every refresh leaks the old cards. I'll take _inventTaskContentView out of the panel first, because it is probably a reused field that must survive. Then I'll dispose children from index 0 until the panel is empty, since disposing a control removes it from its parent's collection. The existing Clear call becomes harmless. A test should confirm that clicking with null state does nothing, and that after repeated rebuilds the old cards are disposed while _inventTaskContentView is not.